The hotel configuration enums (invalid-tax handling, informed-tax type, occupancy breakdown, credit-card, guest-document, travel-agency and company integration, URL types, reservation type) have had their members renamed. The reservation-processing code in the external channel business layer still refers to the old member names, so it no longer builds against the updated definitions. The business code needs to use the new names so the project compiles again. Every setting must keep driving the same decisions as before, so that tax validation, comment generation and pull-URL lookups do not change behaviour for existing hotels.

In this file, the invalid-tax branch compares `_hotel.ActionWhenInvalidTaxInformed` against `ReportError` and `UseDefinitions`. The first stores `checkPriceErrorCode` and the message on the reservation and then throws. The second marks the reservation's `InformedTaxes` as `None`, adds an invalid-tax comment and adds an `InvalidTaxInformedUseDefinitions` warning. When the tax type is accepted, `BeforeTax` maps to `ReportWithoutTaxes` and anything else maps to `ReportWithTaxes`. The occupancy, credit-card and guest-document comment builders each run only when the matching hotel setting equals a specific member: `UseByPaxType`, `AsComment` and `AsComment`.

None of those member names exist any more, because the enum definitions were renamed. I need to point each comparison at the member that carries the same meaning. For the tax action, `ReportError` becomes `NotifyError` and `UseDefinitions` becomes `UseDefinedDefinitions`. For `TaxesValueType`, `None` becomes `NotInformed`, and the before/after-tax pair becomes `TaxesNotIncluded` and `TaxesIncluded`. The occupancy check becomes `EUseOccupancyBreakdown.AsComments`. It sits inside `GetOccupancyPriceAsComments`, so that is clearly the intended mode even though the old name was `UseByPaxType`. Both the credit-card and guest-document comment checks become `AsComments`.

I am doing a straight one-to-one rename at each call site. The alternatives would be to keep obsolete aliases on the enums or to compare underlying integer values. Aliases would leave two names for the same setting and let the inconsistency linger. Integer comparisons would hide intent and break quietly if the ordering ever changes. If these settings are persisted or sent over the wire as numbers, the renamed members probably keep the same underlying values, but that still needs a look in the enum definitions. The risk is that a stored `ReportError` could now be read back as a different action.

The renames run through the other business classes too, so they change alongside this one. The pull-reservation URL lookups now use `GetPullReservations` and the `Confirm…ReservationsPull` keys, in place of two different older sets of names. Modifications are marked with `EReseType.Modified`. In the credit-card gate, `Disabled` becomes `None`, and `MappedWithPms` becomes `AsCreditCard` for cards, `AsTravelAgency` for agencies and `AsEntity` for companies. Additionals use `AsIncludedServices`. Payment integration is now compared against `EBookingChannelPaymentsIntegrationType.None`. Any other project that switches on these enums probably needs the same treatment.

The edge cases are mostly about mapping each old name to the right new one, not about new logic. `TaxesValueType.None` and `NotInformed` must mean "fall back to hotel definitions" downstream. The BeforeTax ternary has to stay the right way round, with before-tax mapping to not-included. One of the other mapping sites previously used `BeforeTaxesIncluded`/`AfterTaxesIncluded`, and it now lands on the same new pair. That makes those two code paths consistent, and I should confirm that consumers of `InformedTaxes` do not still expect distinct values.

Tests should pin the behaviour that the names control. With `NotifyError`, an invalid tax type throws, and the error code and message are still readable on the reservation afterwards. With `UseDefinedDefinitions`, the reservation gets `InformedTaxes` set to `NotInformed`, the comment and the warning. A valid `BeforeTax` yields `TaxesNotIncluded`, and any other price type yields `TaxesIncluded`. Occupancy, credit-card and document comments appear only when the respective setting is `AsComments`, and are absent for other values.